Git command output captured by the integration sometimes holds stray blank lines in the middle. When stdout and stderr close at different times, an empty line can land among the other stream's lines and shift the status columns that callers read from the start. Output should contain only real lines.

Today both DataReceived handlers, processOutputLine and onError, append e.Data to the shared StringBuilder under s_syncObj. Each stream fires one last event with null Data when it closes, and AppendLine(null) writes an empty line. The later TrimEnd only strips trailing newline characters. So the empty line is removed only when it ends up at the very end. If stdout closes while stderr is still writing, the empty line sits before stderr's lines. Callers that parse status columns from the start of lines then read misaligned output.

The fix I'm choosing is to return early on null in both handlers, before taking the lock. Filtering blank lines afterwards would be wrong, because git can print blank lines that matter. Real empty strings still get through, since only null is skipped. The comment on TrimEnd should be rewritten, because it no longer removes those empty lines, only the last line's terminator. A test should interleave the stream closes and check that no empty line appears where the process printed none.